The scene base class is spelled SceneObejct, and Transform's child list is spelled childen. Both names are public and used across the raytracer. Readers trip over them, and new code keeps having to repeat the typos. The correct spellings, SceneObject and children, should be used everywhere.

Right now the base class of every scene entity is declared as SceneObejct, and its constructor carries the same spelling. Transform exposes its children as a public List<Transform> named childen, plus a sceneObject back-reference typed as SceneObejct. These are public identifiers, so the misspellings spread into every subclass and caller. Camera and Renderable inherit from SceneObejct. The renderer loops over scene.childen. The scene setup adds planes, meshes and a sphere to root.childen and then assigns shaders by index.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. An alias would leave two ways to reach the same list and keep the typo alive. A straight rename only changes identifiers and leaves behavior alone. The compiler should catch any reference I miss, so the real check is a clean build. Other misspellings are nearby, such as indeces and MirriorShader, and I'd fix those in the same pass. A render of the test scene should come out identical.